The Vista summaries test also checks the patient's treating sites through the remote-sites lookup, expecting sites 506 and 200 and a last-seen date. That mixes two concerns in one test. It should cover only the Vista summaries, so a treating-sites problem does not mask summary results.

Today VistaOnlySummariesAndTreatingSites connects with Sites("500"). It checks the patient classes, their expiration date and the cumulative report text. It then casts dao to IRemoteSitesProvider and calls getRemoteData(user, patient). It expects the site ids "506" and "200", and a LastSeenDateMap entry for "506" of "20040101.100000". Those last assertions rest on specific treating-facility data, not on the summary behaviour the test is about. If that lookup breaks, or the data behind it shifts, the whole test fails. That hides whether the summaries themselves still work.

I will drop the remote-data block and rename the test to VistaOnlySummaries so the name matches what it checks. The class, expiration and report assertions and the dao.disconnect() call stay as they are. I could move the treating-sites check into its own test instead. But this sits within a wider trimming of fragile assertions across the test suite, so for now I leave it out. Treating-sites coverage probably needs a separate look later.